In the schedule overview view's click handlers, the local variables are named `r`. One holds a `SchRun` and the other a `RunAndEvent`, so the shared name hides which type each handler works with. Readers should be able to tell what each local holds from its name, with no change in behavior.

Two handlers in this view reuse the single-letter local `r` for different things. `buttonRun_Click` casts the button's DataContext to `SchRun` and passes it to `OverViewToRun`. `textBlockRunName_MouseLeftButtonUp` casts the parent Border's DataContext to `RunAndEvent`, makes `stackPanelSelections` visible if it is collapsed, and passes `r.Run` to `OverViewToRun`. With the same short name in both, it is easy to confuse a run with a run-and-event wrapper when reading or editing these handlers.

I'll rename each local after its type: `run` in the button handler and `runAndEvent` in the text block handler. I'm not adding explicit type annotations, because the casts already state the type and a descriptive name is enough. Nothing outside the two method bodies refers to these locals, so no other code needs to change. This is a pure rename with identical behavior, so no new test is needed and existing behavior should hold.